The tool builds its output, stylesheet and error-log paths by gluing a hard-coded backslash onto the executable's directory. On systems where the separator is not a backslash, such as Mono on Linux or macOS, this produces bogus file names and the run fails. It also fails when the "temp" folder next to the executable has not been created yet. Paths should resolve correctly on any platform, and the output folder should exist before anything is written to it, so the tool works right after a fresh install.

At present every path comes from the directory of the first module's FullyQualifiedName. Each one has a literal "\\temp\\feats.blk", "\\temp\\feats.txt", "\\features.xslt" or "\\gridtemplate.xslt" appended to it. The error log in the catch block is built the same way as "\\appErrorLog.txt". Off Windows the backslash is an ordinary filename character, so these resolve to odd single files in the parent directory and not to files inside it. The code also just assumes the temp directory is there. If it is missing, writing feats.blk or feats.txt probably throws, and the catch block records that as a generic error.

I'll switch every one of these to Path.Combine, passing "temp" and the filename as separate segments so no separator is hard-coded. A simpler option would be swapping the backslashes for Path.DirectorySeparatorChar in the existing concatenations. Combine reads better and handles trailing separators. Before the reader starts, I'll call Directory.CreateDirectory on the directory of outBlkFile. It does nothing if the folder already exists, so no existence check is needed. Both output files share that folder, so one call covers them.

The error-log path needs the same fix, or a failure on Linux would write its log to the wrong place. The rest of the method stays as it is. A test should run the tool from a fresh directory with no temp folder and check that both output files appear under temp. Ideally it also runs under Mono on a non-Windows host and checks that no file names contain backslashes.